The equip menu test only uses two weapons, so it cannot tell apart the orderings it claims to check. The rarity sort gives exactly the saved order, and "newest first" is just a swap of two items. A regression in either ordering could slip through. The test should use enough weapons across Normal, Magic and Rare that both the newest-first listing and the rarity sort are pinned down unambiguously.

Today the test saves 6 (Rare), 1 (Normal) and 3 (Normal) as equipment. Tapping Slot1 lists 1 then 6, and after SortRare it lists 6 then 1. Item 3 is apparently filtered out, probably because it is not a weapon for that slot. With two weapons, reversing the saved order and sorting by rarity are hard to tell apart from other orders. The rarity result 6, 1 is also identical to the saved order. So an implementation that ignored rarity and just kept save order would still pass after tapping SortRare.

I'll reorder the saved list to 1, 6, 11 (Magic), 3. Listing newest first should then give 11, 6, 1, and SortRare should give 6, 11, 1. That result matches neither the saved order nor its reverse, so it only holds if Rare ranks above Magic and Magic above Normal. I'm assuming id 11 is a Slot1 weapon, which needs a check against the equipment data. The rest of the test stays as it is. The description title still follows the first listed item, and tapping Equip after the rarity sort should still equip 6, because it comes first.